In the camera logic, two ratio calculations cast both operands to float even though one cast is enough to force float division. The redundant casts add noise and trip style warnings. Tidy them so the code reads cleanly, with the computed values exactly as they are now.

RefreshOrthographicSize divides Screen.height by Screen.width to get lScreenRate. The adaptive-quality block divides mFrameLow by mFrameCount to get lowFrameRate. In both places each operand is cast to float. Once the left operand is a float, C# promotes the right int operand on its own and does float division. So the second cast does nothing and only clutters the line. I keep the cast on the left. Dropping both would turn these into integer division, which truncates the ratio and would break the aspect scaling and the slow-frame thresholds that the comments describe.

Behaviour should not change, including the zero-count case. A zero mFrameCount still gives float division, so the result is Infinity or NaN rather than an exception, just as before. No other files change alongside this one, so there is nothing else to check for the same pattern. A test only needs to confirm that lowFrameRate and lScreenRate still come out fractional, for example 1 low frame out of 4 gives 0.25.